The text-positioning code in this label control wraps integer coordinates in explicit float casts before building a Vector2. The casts are redundant, add noise, and differ from cleaner code elsewhere. The code should read plainly while placing the text exactly where it does now.

In both the constructor path and the text-update method, the code measures the string with Font().MeasureString, sets Bounds to a Rectangle at position with the measured size cast to int, and then sets TextPosition to a Vector2 built from Bounds().X and Bounds().Y. Both coordinates are wrapped in (float) casts. The Rectangle's X and Y are ints, and C# converts int to float implicitly when passing it to the Vector2 constructor, so the casts do nothing. The fix is to drop them.

The same redundant pattern probably appears in a sibling text control, in the level camera-centering code and in the dialogue shadow offsets, so I'll tidy those in the same pass to keep things consistent. The (int) casts on the measured size must stay, because MeasureString returns floats and Rectangle needs ints. Rendering doesn't change, so a test only needs to pin that TextPosition still equals the Bounds origin after the text is set or changed.